The game has no on-screen controls, so players on a touchscreen cannot move or attack. We want buttons that count as pressed for as long as a finger stays on them. Movement and attack should read this every frame, like a held key. This needs some rework of the movement and attack scripts. After that rework, switching party members must still work as now: the active character's Animator drives both movement and attack animations. Otherwise the wrong character animates, or none does.

The party switcher, 切换角色, hands the current member's Animator to the PlayerMovement and attack components in three places. It does this in Start for the initial member. It does it in the switching branch once activeIndex has been stepped. It does it again after it deactivates every member of 队伍 and activates 队伍[activeIndex]. Each time it writes a public field named `anim` on both components.

I am reworking PlayerMovement and attack so they poll a new pointer-down/pointer-up hold button every frame. As part of that, their Animator field becomes `animator`, a clearer name. The switcher is probably the main outside writer of that field, so all six assignments have to follow the rename or the project stops compiling. I could keep the old name or add an alias property, but two names for one reference invites drift. I also considered having each component look up the Animator on the active child by itself. The switcher already decides which member is active, though, so it should keep pushing the reference. I only change the field name; the order of assignments stays as it is, and each still runs after activeIndex is settled.

Other code that still touches `.anim` on either component needs a look. A test should switch members and then check two things. First, both `PlayerMovement.animator` and `attack.animator` should point at 队伍[activeIndex]'s Animator. Second, the Start assignments should match the first active member. Separately, pressing and holding the new button should keep `isDown` true until release.